The battle result details panel for the bounty hunt does nothing with the reward notification it receives. It keeps the message and never loads a layout or shows anything. Players finishing a bounty hunt should see the clear rank they earned on the result screen. The panel should load its UI and display that rank.

Right now Battle_ResultDlg_Content is a bare Form. SetNewBountyReward stores the GS_NEWBOUNTYHUNT_REWARD_NFY in a field that nothing reads. There is no InitializeComponent and no SetComponent, so no layout is loaded and no control exists to write to. The sibling battle dialogs follow a different pattern: they load their layout file under a G_ID, fetch their labels by name in SetComponent, and have their setters write text directly. I'm bringing this panel in line with them rather than keeping a cached message and inventing a separate refresh step. Loading goes through "Battle/RESULT/DLG_Battle_Result_Content" with BATTLE_RESULT_CONTENT_DLG. The rank goes into an LB_BountyRank label.

The rank arrives as i8ClearRank. I cast it to eBATTLE_RANK and show the enum name. A value that isn't a defined member would print as a number, which is acceptable. SetNewBountyReward now depends on SetComponent having run, because the label would otherwise be null. The layout file also has to contain a control named LB_BountyRank, or the cast yields null. A test should pin down that a given clear rank produces its enum name in the label. The unused using directives go as well.